The rinse-type and sampler-model names are being brought into one consistent set across the autosampler method screens, named after the actual rinse modes: Off, ExternalOnly, InternalExternal and Off_FastLC. The purge settings control still refers to the old RinseSystem name, so it no longer lines up with the rest of the screens. The control should treat the internal plus external rinse mode as the one that uses the R0 to R2 rinse liquids. In that mode it should show the R1/R2 settings and hide the R0 setting, and it should keep validating and saving exactly as it does today.

The purge settings control branches on `_currentRinseType` in several places. When the type is RinseSystem, it hides `_ultraPanelR0` and shows `_ultraPanelR1`. Validation then skips `_ultraNumericPurgingWithR0`, and the default and initial R0 value goes into `_currentPurgingR0`. For any other type, the data-filling code writes `PurgeTimeML` from `_currentPurgingML` and `PurgeTimeRP` from the R0 editor, and validation skips the R1 and R2 editors. The Japanese comments describe the RinseSystem case as the rinse liquid [R0～R2] case. So this one enum member is what splits the control into "R0 only" and "R0–R2".

The other autosampler controls are moving to the new rinse-type names: Off, ExternalOnly, InternalExternal and Off_FastLC. The sampler models are being renamed to SIL30AC, SIL30ACMP and SIL20AC. RinseSystem is probably not part of that set, so this control has to follow. The member that means "rinse using multiple liquids internally and externally" is InternalExternal. That is the right match for the R0–R2 layout. ExternalOnly is not, because it is a single-path rinse. I could keep RinseSystem as an alias for the same value in the enum, but then two names would mean one mode. That is the kind of inconsistency this rename is removing, so I'd rather just change the references.

Every comparison has to move together, including the negated ones: `!= RinseSystem` in the data-filling code and the second validation branch. If only some of them change, the R0 panel could be hidden while its value is still validated. It could also be saved while R1/R2 are skipped, and a hidden field could then block the dialog. Off, ExternalOnly and Off_FastLC all fall into the non-InternalExternal path. That matches how every non-RinseSystem type behaves now. The early return for a disabled or empty editor comes before these checks and stays as it is.

There are other places to check. The enum definition itself has to change, and so do any other users of RinseSystem in files I am not touching here. If rinse types are persisted or sent to the device as numbers, I still need to check that InternalExternal keeps the value RinseSystem had. Otherwise, stored methods would reopen with the wrong panel. The comment that mentions the Axaila model in a sibling control now sits next to an SIL30AC check and should probably be updated as well.

A test should set each rinse type and pin down the panel visibility. InternalExternal should show R1 and hide R0, and the other three types should do the reverse. It should also check that validation ignores the hidden editors in each case. For non-InternalExternal types, the returned purge data should carry `PurgeTimeML` and the R0 value. Finally, resetting to defaults under InternalExternal should update `_currentPurgingR0` and the R0 default editor.